Every call to the message box helpers (normal, information, question, warning and error level) has to pass a button set, even when it only wants a plain OK dialog. Most callers want OK, and question prompts almost always want Yes/No. The helpers should choose a sensible button set when none is given, so simple messages can be shown with just the text.

Right now ShowNormalLevelMessage, ShowInformationLevelMessage, ShowQuestionLevelMessage, ShowWarnningLevelMessage and ShowErrorLevelMessage each take Text, then a required MessageBoxButton Button. After that come DefaultResult, which defaults to null, and Caption, which defaults to Const.AppName. Because Button sits second and has no default, a caller cannot rely on the DefaultResult and Caption defaults without also spelling out the buttons. That adds noise at every call site. I will give Button a default value. It becomes MessageBoxButton.OK for the normal, information, warning and error helpers, and MessageBoxButton.YesNo for the question helper, since a question with only OK makes little sense. I prefer default parameters to new overloads with fewer arguments: the parameter order stays the same, they sit alongside the existing defaults, and they avoid duplicating bodies or creating overload ambiguity.

Existing callers that pass Button explicitly keep compiling and keep behaving as they do now. Callers that pass only Text start getting the defaults. The misspelled name ShowWarnningLevelMessage stays as it is, because renaming it would break every caller. Since this is a source-level change, assemblies that reference these helpers need a recompile to pick up the defaults. I also plan to tidy unused usings in a few related control files. A test should confirm that calling each helper with only Text yields OK, or YesNo for the question helper, and that explicit values still override the default.